The loop that switches a group's devices on and off when its device count changes uses the cryptic counters i1 and i2. This makes the activation logic hard to follow and easy to get wrong on review. Give them descriptive names without changing behaviour.

When the requested deviceCount is no larger than firstDevicesOfGroup.Count, the code starts at the last slot of the group, groupStart + firstDevicesOfGroup.Count - 1. It walks backwards and marks deviceCount entries in devices_ active. It then keeps decrementing the same index down to groupStart and marks the rest inactive. The index does two jobs, one in the for loop and one in the while loop, so a name like i1 hides the point that it is a single cursor moving downward through devices_. i2 is only a count of devices activated so far.

I'll rename i1 to deviceIndex and i2 to activated. Post-decrements, bounds and the `<=` guard all stay exactly as they are, so the behaviour does not change. This matches the other naming cleanups in the plugin. There is nothing else to touch. Any existing test of the count change should still show the top deviceCount entries of the group active and the lower ones inactive, including when deviceCount is zero or equals firstDevicesOfGroup.Count.